The CRM tests cover creating an agent's login permission and editing a newsletter draft, but they never check the mail either flow is meant to send. Nothing checks that the registration notice reaches the agent with the registration link, employee ID and PIN. Nothing checks that sending a newsletter delivers the draft to the company's employees who have an e-mail address. A regression in either mail would go unnoticed. The tests should press the send buttons and verify what actually lands in the mail pickup folder.

The permission test currently ends after reading back the saved row and checking the PIN, the group and the login/read/write/delete flags. The newsletter test ends after checking that the preview page shows the second draft. Neither presses btnSendRegistrationNotification or btnSendNewLetter, so the mail output of both features goes unchecked. The portal probably writes outgoing mail as files into a "mail" folder under portal.Work. That makes the files the natural thing to assert on, rather than stubbing an SMTP client.

Those files are likely quoted-printable encoded, so long lines carry "=\r\n" soft breaks and "=" shows up as "=3D". A plain substring search could fail on an address or URL split across a soft break. I'll add a small helper, Mails(text), that reads every file in the folder, undoes those two encodings and returns the mails containing the given text. This is a crude decode rather than a full quoted-printable parser, but it is enough for these assertions.

The pickup folder may hold mail from other tests, so each test selects its mail by a distinctive marker and calls Single(). For the notice the marker is "Employee ID: {id}<br/>". The trailing <br/> keeps an id like 12 from matching 123. For the newsletter the marker is the unique draft title. After selecting its mail, the registration test checks:
- the recipient is name@example.com,
- the Register.aspx URL on localhost:8080 appears,
- the PIN appears.

The newsletter test checks:
- the confirmation text in lblActionMessage,
- the "Sybevan Services - News Letter" subject,
- that every non-null Email of a CompanyID 1 employee appears in the mail.

The recipient list comes from the database, so the newsletter test does not hardcode it.